On Mono, deleting a user from the users form makes the grid drop a different row than the one deleted. The database row goes away, but the list no longer matches it. After a delete, the grid should show exactly the users left in the table.

Right now the delete handler runs ExecuteSQL with a DELETE for the UserID and then calls GridUsers.Rows.Remove on the first selected row. The grid is bound to a data source, and under Mono removing a row from a bound grid this way removes the wrong row. The database is correct, but the display is not. Patching up the row index or removing from the underlying bound data by hand would still rely on platform-specific behaviour. Calling UpdateTable() re-reads the table and rebuilds the grid from what is actually stored. That costs a query, but the user list is probably small.

The button handling after the delete stays in place: if GridUsers.Rows.Count is greater than 0, btnEdit and btnDelete are enabled, otherwise they are not. UpdateTable probably does the same check already, so this may be redundant. I'm keeping it and only updating its comment. A test should delete a user that is not in the first row, check that the grid still lists the others, and then delete the last remaining user to confirm the buttons are disabled.